Clip planes do not appear in the 3D view at all. Creating one for a plane object gives back nothing. Its colour and original object read as empty. It draws nothing, adds nothing to the scene bounds and can never be picked.

I want each clip plane to show as a flat square. The square should be SideSize across, centred on the plane's Location and lying perpendicular to its Normal. It should update when the plane's properties change, turn yellow when selected and survive a device lost/reset. It should also count toward zoom-to-fit and hit testing, like the other scene objects.

Right now the clip plane class is an empty shell. CreateObject returns null, and ObjectColor and OriginalObject return defaults and ignore writes. Create, ReCreate, Render, the vertex buffer routines and the device handlers have empty bodies. GetBoundingSphere reports a zero radius at the origin, and CheckIntersect returns 0 for every ray. So any caller that builds a view object for an IPlaneObject gets null or an invisible object. I'll fill it in along the same lines as the axes and mesh view objects, which are getting the same treatment: store the device and source object, hook DeviceLost/DeviceReset, subscribe to PropertyChanged when the source is an IBindingSource, then ReCreate.

The geometry part needs the most thought. I'll keep a Vector3 array of corner points in scene coordinates. The corners start as a square of half-width SideSize/2 in a local XY frame with Z = 0, and then get mapped onto the plane. The plane gives only a normal, so I have to build two in-plane axes myself. I'll cross a helper vector with the normal to get the first in-plane axis. The helper is world Z, unless the normal's Z component is 0.9 or more in magnitude, in which case world X is used so the cross product doesn't collapse. The second axis is the normal crossed with the first. Each corner becomes Location plus x times the first axis plus y times the second. I'm choosing this over a full rotation matrix built from Euler angles because the plane interface has a normal, not angles, and the basis approach needs no special case beyond the near-parallel one.

Rendering is a triangle fan over the corner buffer, with _numPoints − 2 primitives. That count relies on _numPoints matching the four corners, which is probably how it's already declared; that still needs a check. The world matrix is a translation by _position, since the corners already carry the plane's location and orientation. The material is _selMaterial (yellow) when selected and otherwise _material. The ObjectColor setter writes both diffuse and ambient, and Create sets it once from _color so the material starts out right. Render skips when the object is not visible or the buffer is missing.

For bounds, the center is the mean of the corners, and the radius is the distance from the first corner to it. For a square that distance is the same for every corner. GetBoundingSphere offsets the center by _position and returns zero radius when selectedOnly is set and the plane isn't selected, so unselected planes don't widen a selection fit. Picking goes through the base class's bounding-sphere intersection, the same as the axes object. That is coarse for a flat quad, but it is consistent across objects.

Device handling follows the shared pattern. On lost I dispose and null the buffer. On reset I rebuild it from the stored points, and CreateVertexBuffer disposes any existing buffer first. A PropertyChanged event reruns ReCreate, which recomputes corners, buffer and bounds together so they can't drift apart. Dispose releases the buffer and unhooks both device events and the binding handler, so a removed plane stops reacting.

A test should cover a few things. For a plane with a known Location, Normal and SideSize, every corner should satisfy dot(corner − Location, normal) ≈ 0 and lie SideSize/√2 from Location. Opposite corners should be SideSize·√2 apart. Normals along each world axis need to be included to exercise the helper switch. The bounding radius should equal SideSize/√2, and GetBoundingSphere should return zero radius for an unselected plane under selectedOnly. Finally, changing SideSize or Normal on a bound source should update the corners.